Clicking a database or table in the tree doesn't change what the tabs show. They keep showing whatever was selected before, or nothing at all, so an examiner can't move between databases and tables just by clicking them. A click on a database or table node should make it the current selection. That selection needs the file path, the node's identity, its table, and its database's page size and size. The selected tab should then refresh to show it. Clicks on nodes that carry no node information should be ignored. A bad node should never crash the window.

Right now the tree view's constructor stores the DTO, navigator and manager. It builds the SysTreeViewPresenter and subscribes to its OnTableFound event. Nothing listens for clicks on TreeOfNodes. So the selection in m_objViewDTO.m_objSysTreeViewDTO is never updated from a user click. The tabs read that selection, which is why they don't follow the tree. I'll subscribe to TreeOfNodes.NodeClick in the constructor, next to the existing wiring, and fill the selection there.

The handler takes the NodeInfo from the clicked node's Tag. It returns early when the Tag isn't a NodeInfo, which probably covers grouping or root nodes. Before overwriting the current node info it moves it into m_objLastNodeInfo, so the previous selection stays available. It then copies in the node type, node id, the node's text as its name, the ID info, the table, and the database type, and marks IsTreeViewFilled. The database name is set to the node's file path. I'm keeping this in the view rather than pushing it into the presenter. The handler needs the TreeNode's Text and Tag, and it also reaches the tab view through m_objNavigator. Putting it in the presenter would give the presenter knowledge of tree controls and tabs.

Page size and database size come from NodeStatusInfo, looked up by m_objIDInfo.DataBaseID. A table node therefore reports its database's header. Each node should still keep its own hex position. So I register a status entry under the node's own id, and give it the database's m_objDataBaseInfo only when it has none yet. That way an existing entry isn't overwritten. This whole block runs only when the node id is non-empty and a database status exists. When m_objIDInfo is null, the previous page size and size stay in the selection. I should check whether that is acceptable for the tabs. If the database status exists but its m_objDataBaseInfo is null, the conversions throw. The catch logs this through LogClass with the view and handler names. An exception escaping a UI event handler would be worse.

After filling the DTO, I call m_objManager.SetCurrentSelection with the file path and node text. I get the SysTabView from the navigator and raise a click on its selected tab so that tab reloads. I skip this when SelectedTabName is HexTab, probably because the hex view follows its own per-node position and a forced reload would disturb it. This depends on the navigator returning a fully built tab view. The SysTabView constructor that takes the DTO, navigator and manager now chains to the parameterless one, so it gets the background worker too. The grid's virtual mode and the ReaderBase storage mode are probably what make a tab reload read from the file on demand. I still need to confirm those paths behave on repeated clicks.

A test should click a table node and check the DTO fields. The page size and size should match the database's status, and the previous node should be in m_objLastNodeInfo. The node's own status should get the database info without replacing info it already had. Clicking a node with a non-NodeInfo Tag should leave the selection unchanged. With the hex tab selected, no tab click should be raised.